Dragging a mail from the Outlook explorer onto the Ralvotro pane looks like it works: the pane accepts the drag. But the mail never ends up in Ralvotro. The pane has no topic of its own, so the drop has nowhere to go, and the mail is lost without any message. The dropped mail should be added to whichever topic is currently selected in the Ralvotro program. Drag and drop onto the pane is the quick way to file a mail, and right now it quietly does nothing. A test should cover the whole path, from the drop to the mail showing up under the topic.

The existing add-in test `MailDraggedFromTheExplorerOntoThePaneIsAccepted` only raises `OnDragEnter` and `OnDragOver` with a "FileGroupDescriptor" data object. It then checks that the effect overlaps the allowed Copy|Move. Nothing checks what happens on `OnDragDrop`. Following the drop, the add-in hands the mail to the program through `AppOperationHandlerAddEmailItem`, which is wired straight to `dm.AddEmailItemToTopic`. The pane holds no topic, so the topic that arrives is probably null and there is nothing to attach the mail to. There is a second problem further down. `AddEmailItemToTopic` calls `AddUniqueRelation` on the mail's `Relations`. A mail that came over the service carries those relations as a fixed-size array, so adding to it likely throws.

I will resolve the missing topic on the program side, not in the add-in. The program is what knows the user's selection, through `Program.SelectedTopic`. The add-in would otherwise need a new round trip just to ask for it. So the handler becomes a lambda that falls back to `Program.SelectedTopic` only when the topic is null. A caller that does pass a topic keeps today's behaviour. In `AddEmailItemToTopic` I will copy `emailItem.Relations` into a fresh `List<Relation>` before adding the member-of-topic relation. That works whether the relations came over the service or were built locally. If no topic is selected at all, the fallback is still null. That case deserves a look, but it is not what this fixes.

The test has to run end to end, so it cannot stay in the shared add-in fixture. Only one add-in can be loaded per process, so it goes into its own namespace and test class. It starts the program and a process named "Ralvotro", because the add-in finds the program by that process name. It then starts an `OutlookHost` with OutlookAddIn.dll and waits until `AkinClient` exists and `GetWCFServiceState()` reports "Opened".

The test creates a root topic "Garden Works" and sets `Program.SelectedTopic` by reflection. It selects a new mail in the active explorer, with subject "Seed order", and raises enter, over and drop on the pane. Enter and over must still be accepted. After the drop, the topic's members fetched through `GetAllMembersOfTopic` must include an item whose value starts with "Seed order". Cleanup quits the host, closes the add-in's `WCFServiceHostOutlook` if it is not null, and kills the started process. Because the new test covers acceptance too, the old enter/over-only test can go.